The login window crashes while loading when the database list has fewer entries than expected. This happens, for example, when DataBaseInfo.txt is missing, or when the saved login info points at a database position that no longer exists. The window should open anyway and leave the database choice alone in that case. It also needs to build and run cleanly under the test harness that opens it.

When the login info is saved, the form sets comboBox_DB.SelectedIndex straight from loginData.DataBaseIndex. Otherwise it hardcodes position 1. Both assume the combo box already holds enough items. The existing comment says these are list positions, not values, and that the list contents depend on DataBaseInfo.txt, so a short list is a real case. SelectedIndex past the end throws ArgumentOutOfRangeException, which takes down form load. I'll guard each assignment against comboBox_DB.Items.Count: the saved index must be below the count, and the default of 1 needs more than one item. If the guard fails, the selection stays wherever the combo box put it. I'm not clamping to the last item, because silently picking a different database than the user chose seems worse than picking none.

Separately, the two Process.Start calls, for the join page and WEBDSS_URL, rely on the bare name Process. With DRARODOR.Process imported, that name probably doesn't reliably reach System.Diagnostics.Process, so I'll fully qualify both calls. The DRARODOR.Util import looks unneeded here and I'll drop it, though I should confirm the file still compiles. A test should open the login form on an STA thread with a DB list shorter than the saved index, and with at most one entry, and assert that loading does not throw.